When a chosen source dataset cannot be opened at all (for example, the file is missing), the inspector gives no message. It stays on the wait cursor with Open and Save disabled, so the only way out is to restart. Instead it should say "Unable to read source dataset.", re-enable Open only, clear the status bar and restore the normal cursor, so that another dataset can be opened. Also, while a second dataset is being read, the first dataset's rows can still be browsed and drawn even though their features are being freed. Closing the window mid-read has the same problem.

Today executeRead creates and opens the reader inside an outer try whose FMEOException handler only writes the error, stack trace and number to the log. Open is called before the inner try begins, so a dataset that cannot be opened lands in that handler. The handler never undoes what the menu handler set up: enableOpenAndSave(false) stays in force, the cursor stays at WaitCursor and the status bar is never updated. The user sees nothing. I'll move the fmeReader declaration above the try so the handler can reach it. The handler will show the message box, dispose the reader if one was created, re-enable openOption on its own, call updateStatusBar(null) and set the cursor back to Default. Save stays disabled because nothing usable was read.

The second problem is in the menu handler. Once the dialog is accepted, the read thread starts disposing the previous dataset's features, but the tabs stay live and the feature type list keeps its selection. Browsing or drawing the selected type would then touch freed vectors. I'd rather block the UI than add locking around every dictionary access, which the code does not suggest anywhere. So I'll set tabPanels.Enabled to false and clear featureTypeView.SelectedItems before the read starts. The existing switch to tab 0 and the refresh at the end of the read stay as they are. I need to check that the success path enables tabPanels again. The test's final status-bar check covers the refresh but not the tabs.

On teardown, m_workerThread.Abort() only asks the thread to stop. The comment claims the thread is stopped before the dictionaries are disposed, but nothing waits for it. Adding Join right after Abort makes that claim true.

While reading the surrounding code I also see two smaller issues. In the method that fills m_featTypeToAttributesDict, a feature that is not added to the dictionary is simply dropped. It is probably a second feature of a type already recorded. Since nothing else owns it, it should be disposed in the else branch. In the attribute listing, schemaFeature can probably be null when a type has no schema feature. The code already lists undeclared attributes with an empty type, so a null check before AttributeExists keeps that same empty-type result instead of throwing.

Tests should cover a missing dataset. It should show "Unable to read source dataset.", leave Open enabled and Save disabled, restore the Default cursor and leave an empty status bar. A later open of the sample should then succeed with the usual totals. A slow read, driven through a pipe, should show the tabs disabled and nothing drawn while it waits, then complete normally. The existing malformed-dataset test should keep passing and can share a helper that closes the message box.